The download job now identifies hub documents by GUID, but the presenter that downloads the rows selected in the document grid still collects their hub IDs as strings. The two no longer line up, so downloading selected documents from the grid does not fit the job it calls. Both download paths in the presenter should hand the job the GUID hub IDs of the selected rows, in the order the grid reports them, with an empty list when nothing is selected. The file's leftover imports that nothing uses any more should also be cleared out.

Today both download handlers in the presenter follow the same pattern. They build a hub from `_hubFactory` and a job from `_downloadJobFactory` and call `GetSelectedItemsFromGrid`, which returns a `List<string>`. Then they pass that list, together with the current company ID and a token that is never cancelled, into `job.DoWorkAsync`. `GetSelectedItemsFromGrid` casts the main view to `GridView`, walks `GetSelectedRows()`, and collects each row's HubId. The download job's signature has moved to GUIDs. The archive service already passes `new List<Guid>{ hubDocumento.HubID.Value }`, which probably means `HubID` there is a nullable Guid. A list of strings no longer matches the job.

The fix I am choosing is to carry `Guid` all the way through. `GetSelectedItemsFromGrid` will return `List<Guid>` and build a `List<Guid>`, and both `documentsToDownload` locals will change type to match. I could instead keep strings in the presenter and parse them into GUIDs just before the call. That would add a parse that can fail and a second representation of the same ID, and it would go against what the archive service now does. Converting once, at the point where the row's HubId is read, is simpler.

The loop body that reads the HubId needs a look. If the row item exposes HubId as a nullable Guid, as the archive service suggests, that line has to take the value rather than calling `ToString()`, and a row without a HubId has to be dealt with deliberately. The existing comments point out two hazards. A row that is not an `IQueryResultItem` yields null, and the next line then fails on it. The `as GridView` cast throws for any other view type. I am not changing either behaviour here. After the type change, several usings in this file look unused: the `Data.Extenders` namespaces, `Data.DDT`, `Data.DocumentoCommerciale` and the Provisioning extensions. I will drop them, but only after confirming nothing else in the file still depends on them.

A test should select a few rows in a known order and check that the job receives exactly those GUIDs in the same order. It should also check that an empty selection produces an empty list, not null.